Several hazard and respawn behaviours are broken. Touching an object tagged Deadly2 does nothing: the hero is not knocked back and gets no blinking invulnerability. It should behave like Deadly but cost no health. Separately, the respawn marker scripts (PlayerSpawn and PlayerSpawnEVA) fail when no object tagged Player exists when they start. The marker then never settles on the ground or follows a hero who appears later. After an EVA checkpoint, the marker should also stay on solid ground instead of ending up over a pit. Tests should cover all of this.

In killPlayer.Golpeado, the opening guard leaves early unless the collision's tag is Deadly, Hole or LavaEspinhos. Deadly2 is not in that list, so a Deadly2 contact never reaches the knockback or sets invencible. The existing comment even admits that Deadly2 never reaches the knockback. The fix is to add Deadly2 to the accepted tags so it follows the same path as Deadly further on. I still need to confirm that the later code spares health for Deadly2, but the intent is knockback without damage. The test loads the hero with a spike retagged Deadly2 and walks right until kill.invencible turns true. It then checks that the hero ends up pushed back below x 5 with health still 7.

Both spawn scripts start with a coroutine that finds the Player-tagged object and then immediately uses player.transform. If there is no hero yet, that throws. The coroutine dies before it reaches its loop, so CheckPos never runs again. PlayerSpawnEVA has a second fault: it assigns CharacterBegin.destinedObject from hit.transform.gameObject unconditionally, even when the raycast hit nothing. In PlayerSpawn, CheckPos also reads player.gameObject.layer after a ground hit, which fails the same way.

I want to guard the initial placement with a player != null check rather than make the scripts wait for a hero before starting. The loop that follows already calls CheckPos repeatedly, so once a hero shows up the marker can be placed there. I still need to check that CheckPos picks up a newly spawned hero and does not rely on the reference from startup. In CheckPos itself, the layer test gets its own null check, so the rest of that method still runs without a hero.

I am also moving the destinedObject assignment inside the branch that accepts the hit. That way it is set only when the ray lands on acceptable ground. The old PlayerSpawn code set it whenever anything was hit, including Hole or LavaEspinhos surfaces. I think it is wrong to record those as the destination, but other code that reads destinedObject may need a look.

The tests build a small stage: a camera, a spawn object carrying both scripts with EVA disabled, ground spanning x 4 to 10, and a trigger CheckPoint at x 6. The hero body is a kinematic box tagged Player on the player layer. In the first test, the body is destroyed and the scene runs for a while. The marker should drop to x 6, y −0.5, which is half a unit above the ground top. A new body at x 8 should then pull the marker to x 8 at the same height. This proves the loop survives having no hero. In the EVA test, the flag is an EVA checkpoint, which probably enables PlayerSpawnEVA, and the body moves over the pit at x 2. The marker must stay on the ground at x 7, y −0.5, and must not follow the hero out over the pit.